When the scene with the AdMob script loads again, Start builds a fresh top-left banner while the earlier banner is never destroyed. Old banners pile up and cannot be removed. Each new load should replace the earlier banner.

RequestBanner creates a BannerView in a local variable, calls LoadAd on it, and drops the reference. Nothing can ever hide or destroy that banner afterwards. Every later Start, for example after a scene reload, adds another native banner on top of the old ones. The leak happens because the reference never outlives the method. An instance field would not fix this, because a reload brings a new AdMob component that cannot see the old one's field. So I keep the banner in a static BannerView. Before building a new banner I destroy the previous one if it is non-null. On the first Start the field is null, so it simply creates and loads the banner.

The existing test in ScriptTests should still pin the first Start: initialise, then LoadAd with the same id, Banner size and TopLeft position. I'll extend it with a second Start and assert that the output ends with a Destroy of the earlier banner followed by a LoadAd of the new one. Because the field is static, state probably carries across tests in the same process. The second check uses an ends-with assertion rather than exact equality because that Start also prints the Initialize line first.